The ROT mod's source files carry using directives that point at namespaces that no longer exist or are not needed (ROT.Extensions, ROT.Patches, ROT.Utilities, ROT.Util, ROT.Behaviors and similar). This breaks or clutters the build. Every file should import only namespaces that really exist, and the project should compile cleanly.

This mission behavior file in ROT.MissionBehaviors imports ROT.Extensions, ROT.Patches and ROT.Utilities next to the namespaces it really uses: ROT.CampaignBehaviors, the TaleWorlds namespaces and the Formation alias. The project's namespace layout has probably been reorganized, and these three directives now point at namespaces that are gone or that contribute nothing here. A using directive for a namespace that does not exist is a compile error, so one stale import is enough to fail the build. I'm dropping the three directives and keeping the rest as it is. Aliasing them or adding empty placeholder namespaces would only hide the drift.

The same cleanup reaches the Harmony patch files and others. There, two namespace imports of the event type RedWeddingEvent become static imports. One DragonHeadMovement call also passes flight: true instead of hasTargetAngle: true, which probably follows a renamed parameter. Before I drop anything I still need to check that no extension method or helper this file uses came from those namespaces. The real check is a clean build of the whole project with no missing-type or missing-extension errors.